The cloud providers do not report failures in the same terms. Dropbox, Google Drive and OneDrive each use their own reason names, such as ProviderRefused, RateLimited, PathNotFound, AccessDenied, Conflict, Network or Timeout. The S3 mapping uses a smaller shared set: NotFound, PermissionDenied, NetworkFailure, AuthFailure, RangeNotSatisfiable and Unknown. Code that decides whether to retry, or what to tell the user, should read a Dropbox failure the same way it reads an S3 failure. Dropbox also names its RPC host, content host and argument header only inline. Other code and tests need a single place to reference them.

In the Dropbox provider, every DriveRefusalException carries a reason picked from names that only the OAuth providers use. A missing session id on the start-session answer is ProviderRefused. So is a file that changed mid-upload, a size or content-hash mismatch, a path/conflict on folder creation, and a listing that claims has_more without a cursor. A session that expires a second time is RateLimited. A move whose source is missing is PathNotFound. The status-and-code mapper turns not_found into PathNotFound. It turns no_write_permission, insufficient_space and disallowed_name into AccessDenied, and too_many_write_operations into RateLimited. A bare 400 with no code becomes ProviderRefused. The S3 mapping already speaks the shared vocabulary, so I am bringing Dropbox onto it.

The shared set has no "refused by the provider" bucket. I have to decide what each old ProviderRefused means to a caller. None of those cases is something a retry loop should chase blindly, and none is a permission or missing-path problem, so they all become Unknown. That covers the missing session id, the checksum mismatch, the folder-over-file conflict, the cursorless has_more, the changed-source restart and the code-less 400. The messages stay exactly as they are. The user-facing explanation lives there, not in the reason.

RateLimited is the interesting one. S3 folds TooManyRequests, RequestTimeout, 5xx and SlowDown into NetworkFailure, meaning "transient, try again". Dropbox's too_many_write_operations fits that same meaning, so it maps to NetworkFailure. The repeated session expiry in the chunked upload also gets NetworkFailure rather than Unknown. It is a transient condition, and the Google Drive provider treats its own expired-session case the same way. PathNotFound becomes NotFound and AccessDenied becomes PermissionDenied, one for one.

I could add a separate conversion layer that translates Dropbox's old names at the boundary. That would keep two vocabularies alive and invite drift, so I am changing the values at the throw sites. In the mapper I keep the existing order of checks. A code containing not_found still wins before the write-permission checks. The 400-without-code branch still runs only when code is null, and everything else still falls through to base.ReasonFor. I have not confirmed that base.ReasonFor already returns the shared names. It probably does, given the other providers, but it needs a look. I also need to check that any switch on the old reason names elsewhere is updated. That includes retry policy, UI text and telemetry.

The endpoint constants are separate but belong to the same tidy-up. I am adding the RPC base, the content base and the Dropbox-API-Arg header name as internal constants, following the pattern the Google Drive and OneDrive providers are getting. Tests can then point a fake handler at the same hosts, and the request builders can stop repeating literals. The request code that builds URLs probably should move to them, and that needs checking.

Tests should pin down the mapper:
- a 409 carrying path/not_found gives NotFound
- each of the three write-related codes gives PermissionDenied
- too_many_write_operations gives NetworkFailure
- a 400 with no body gives Unknown

Through a stub handler, tests should also cover:
- a size mismatch and a hash mismatch after upload each surface Unknown with the checksum text
- a move from a missing source gives NotFound
- a second session expiry during a chunked upload gives NetworkFailure